Ad slots keep showing stale content after an ad is edited. When an owner changes an ad's image or link, or a status such as its selection flag, and an admin approves or changes it, the ad script for that slot keeps serving what it served before. Clicking an ad through the click handler also counts the click but never sends the visitor to the advertiser's link. An edit or status change should show up in the slot's script at once, and a click should count and then take the visitor to the ad's target address.

The slot script (`A=AD&ID=…`) is built once and then reused. The handlers that change an ad update P_QZ_AD1 and redirect back to `D1_4`. These cover the AD1_13 request, the AD1_1 approval, the AD1_9/AD1_10 image and link edit, the AD1_4 quantity change and the AD1_6 flag. Some of them call `AD1_Ref()`, but none of them drops the stored output for that particular ad, so a slot that has already been rendered stays as it was. I plan to call `AD1_Del(AD1_ID)` after each of these writes. That keeps the refresh tied to the one ad that changed, and I don't have to reason about whether `AD1_Ref` rebuilds per-ad output at all. I still need to check that `AD1_Del` only discards the rendered output and leaves the row alone. The row is still needed right after the update.

There is also a precedence bug in the list of eligible ads. `AD1_1 == "1" && AD1_11 == "0" && Int_4 > Int_5 || AD1_7 == "1"` adds any ad with AD1_7 set, even one that is unapproved or switched off. The intended rule is probably approved and active, and then either still has impressions left or has AD1_7 set. So the `||` belongs inside parentheses. Separately, the ADH click handler calls `AD1_Add` and then just returns. It should end with a redirect to the ad's AD1_10 value, read through `Read_AD1`.

For tests, I'll extend the ad tests. First, once the owner sends `D1_4_2` with Sel=0, slot 1 must no longer contain "Buy now". In the display test, I'll render slot 2 before the edits so that there is something cached to go stale. An ADH click must redirect to the link that was set. After a second image edit to `pic/ad2.gif`, slot 2 must serve the new image. The click count must still come out at 2 after two clicks.